The installer's download-time estimate always assumes four downloads run at once, even when the installer is set to a different number of parallel streams, so the estimate is wrong. The Start Menu folder name is also hard-coded as "Orbiter OMP". Both should follow the installer's existing configured settings, so the values stay consistent.

The estimator walks the list of files still needed and keeps a working set of in-flight transfers, each sized at the file's Size plus 20000. Each step it shares the bandwidth (speed divided by the active count, capped at perStream), retires the smallest transfer along with any others left at 0.5 byte or less, and refills the set. Both refill loops cap the set at a literal 4. If the real downloader runs a different number of parallel streams, the per-stream share and the number of overlapping transfers are wrong, and the estimate drifts. The fix is to cap both refill loops with the Threads value, which is probably what the downloader itself uses; that still needs a check. Both loops have to change together, or the first step and later steps would model different concurrency. A test should confirm that with Threads set to 1, the estimate equals the files done one after another at min(perStream, speed). If Threads could ever be 0, the outer loop would spin forever. I need to check how it gets set.

StartMenuDir builds its path from the literal "Orbiter OMP". I switch it to the StartMenuFolder setting so the shortcut location follows the same name the rest of the installer uses. I should also check whether uninstall or shortcut removal builds this path separately with the literal.